In the recruiting tip refresh, the local that holds the colour-wrapped server ID is called `num`, which suggests a count rather than formatted text. Rename it so the code says what it holds. The tip the player sees must stay exactly the same.

Right now the refresh method builds the recruiting tip by wrapping `data.SID.ToString()` in colour markup through `ColorTools.HandlerTextAddColor(_color, ...)`. It stores the result in a local named `num` and passes it to `Lang.get("Invalides_RecruitingTip", ...)`. The value is a rich-text string carrying a server ID, not a number, so `num` misleads anyone reading or changing this code. For example, someone might think it can be used in arithmetic or formatted as a count.

I'm giving it a more descriptive name, `coloredSid`, so it says both that it is the SID and that it already has colour markup. This is a rename of a local that is used only on the next line. Nothing else in the file or the project changes, and the colour, the text and the localisation key stay the same. No new test is needed beyond checking that the tip still renders with the coloured server ID.